Generating formwork views for walls, columns and beams crashes when the settings leave one of the view entries empty (the along, across or plan view configuration). The view is meant to be created anyway, since an absent entry counts as enabled, but the run then fails with a null reference while the view template is being applied. The same happens in the shared per-element view helpers when the whole template set is absent. A missing entry should simply mean "create this view, apply no template," so sheets still get built instead of the command aborting part-way.

Right now each formwork block for walls, columns and beams first asks TemplateEnabled about res.Common.FW.Along, Across or Plan. It then calls the matching WallViews, ColumnViews or BeamViews creator with that entry, adds the resulting view to sheetViews, and calls Utilits.TryApplyTemplate with the entry's TemplateId. The shared helpers that build all three views for one element follow the same pattern with tpl. They gate each view on tpl?.Along?.Enabled ?? true, but then pass tpl.Along to the creator and read tpl.Along.TemplateId with no null checks. The wall helper's own comment admits that a null tpl only works if every creator returns null.

The cause is a mismatch between the gate and what follows it. A null entry counts as enabled, so the view does get created; a null tpl counts as enabled too. The very next step then dereferences the same null, to get TemplateId or, for a null tpl, to pass tpl.Along to the creator, and throws. In the main loops, TemplateEnabled probably treats a null entry as enabled in the same way the helpers do, which fits the crash being reported. I want to confirm that before relying on it, but the fix is the same either way. Because the throw comes after the view already exists, part of the work for an element gets left behind before the exception unwinds.

I will make the TemplateId read null-conditional at every point where a view has been created: Along?.TemplateId, Across?.TemplateId and Plan?.TemplateId in the three main loops, and tpl?.Along?.TemplateId and the like in the helpers. In the helpers I will also pass tpl?.Along, tpl?.Across and tpl?.Plan to the creators, since tpl itself can be null there. I am choosing this over two alternatives the code suggests. One is to make TemplateEnabled return false for null, but that would silently stop creating views that the "absent means enabled" rule says should exist. The other is to bail out early when tpl is null, which has the same problem. Keeping creation and simply skipping the template matches the intent, and I will rewrite the wall helper's comment to say that a null tpl or entry still creates the view with no template applied.

Edge cases need checking. TryApplyTemplate has to accept a null template id and do nothing with it; that is probably already the case, given the name, but I need to look. The creators receive a null settings object in these paths, and they must tolerate that, since they already did on the gate path before the crash point. The count in the helpers should still go up only for views that were actually created, so a disabled view or a creator that returns null adds nothing. res.Common.FW itself is still dereferenced directly in the loops; this change is only about the per-view entries.

The helper files for beams, columns and walls need the same treatment as the main loops so that both paths behave alike. Other unrelated fixes elsewhere in the project, such as the text-parameter data-type check, are separate from this.

A test should build a settings object where one FW entry, say Plan, is null while the others carry real template ids. It should check that all three views are created and placed, that templates are applied to the two configured views, that the unconfigured view has none, and that nothing throws. A second test should call each per-element helper with tpl set to null and check that it returns the number of views actually created without raising an exception.